The shell context menu's GetCommandString writes help text and verbs into the caller's buffer without respecting cch. Long strings can overrun the buffer, and the output is never NUL-terminated, so callers can read garbage past the end. It should write at most cch characters in both the wide and narrow forms, truncating when necessary and always ending with a terminator. The non-ASCII-to-'?' behaviour of the narrow forms stays as it is.

Right now each GCS case copies the whole string straight into name. The wide cases use Marshal.Copy on command.help or command.verb as a char array. The narrow cases copy the result of Encoding.ASCII.GetBytes. None of them looks at cch, and none writes a trailing zero. The doc comment even admits that the text is copied without checking cch. Callers pass a fixed-size buffer and expect a terminated string, so a long help string writes past the buffer. A short one leaves whatever was already there after the text.

All four cases do the same thing and differ only in which string they copy and the char width. I'll pull them into one private static helper that takes the text, the pointer, cch, and a wide flag. It copies at most cch - 1 units and writes a zero right after them: a 2-byte zero at offset n * 2 for wide, a single byte at offset n for narrow. For ASCII, one character is one byte, so trimming the byte array by cch - 1 matches the character count. If cch is zero or negative there is no room even for the terminator, so the helper returns without writing. I'll also update the doc comment to describe truncation and termination.

Tests should cover a string longer than cch and check that only cch - 1 units plus a zero are written and nothing beyond. They should also cover a string shorter than cch, the cases cch = 1 and cch = 0, and a non-ASCII help string in the A forms, checking that it still comes out with '?' and is terminated.